When several people log in at the same moment, some logins fail or never reach the home page. One login's request seems to empty another's database list partway through. Simultaneous logins should each finish independently and land on Home.aspx.

In the login page class, databaseList and LanguageDataTable are static. Every session and request in the process shares one copy. Page_Load refills them on each request that has no user name in session. So when two logins overlap, one request can clear or overwrite the list while the other is still reading it, and the second login breaks. I'm making both fields instance fields so each page request owns its lists. Locking around static fields would be the other route, but these lists only ever hold per-request data, so sharing them buys nothing. The comment above them should say this instead of describing shared state. I still need to check whether any static method or postback path in the class relies on the values lasting across requests. If one does, it has to reload them or get them from session.

A test should start a few logins at the same moment, say four parallel LogIn("ADMIN", "admin") calls, and assert that each ends on /LWPages/Home.aspx. The authentication proxy is also being reworked so callers share one open channel. That is probably needed for the parallel test to pass under Mono as well, since logins otherwise hang waiting for service threads.